In the "Ensure balance and Claim Special Action" popup, a player below the balance the action asks for is offered a fast purchase sized only to the shortfall between that balance and what they hold. The offer should instead be made up to the full balance the action names, so the purchase flow works toward the same target the action requires. The special-action claim and the CLOSED ending without the balance stay as they are.

Today `runAction` reads the "balance" number param (0 if absent) and subtracts `_balance.get_realBalance()` to get `missing`. If `missing <= 0` it calls `claimSpecialAction`. Otherwise it passes `missing` as both amounts to `_purchaseFacade.makeFastPurchase` on the `FastPurchaseLobbyBuyIn` screen and continues with `onPurchaseDone`. My reading is that this buy-in purchase treats those amounts as the balance the player should end up with, not as an increment, which would make the shortfall the wrong figure. I still need to confirm that in the facade, and I'll update the class summary so it says "up to" the balance rather than "what is missing".

I keep the required value, named `balance`, and compare it straight against the real balance. `balance <= realBalance` claims at once, which gives the same branch as `missing <= 0`, including the equal case. The one real change is that `makeFastPurchase` gets `balance` for both arguments instead of the difference. I keep both arguments identical as before rather than splitting them into a minimum and a target, because the existing call already treats them as one value. A missing param still counts as 0 and claims straight away.

Tests should pin down four cases. Below the required balance, `makeFastPurchase` gets the full required value in both arguments. Exactly at it, or above it, the claim happens with no purchase. With no param, the claim happens.